The connection string manager code uses mangled, unreadable names for connection-string members, such as SequoiaDatabastorleLixionStringElement, UpdattorleLixionString and SavtorleLixionStringsConfig. These names appear across several configuration classes. They make the code hard to read, search and review, and they hide what each member does. I want them to read as the plain English they stand for ("DatabaseConnectionStringElement", "UpdateConnectionString", "SaveConnectionStringsConfig") everywhere they appear. Behaviour must not change: the same configuration entries must be read, updated and saved exactly as today.

The connection string manager holds three private properties of manager types: SequoiaDatabastorleLixionStringElement, PetaPocoSequoiaDatabastorleLixionStringElement and PetaPocoSequoiaDataWarehouseDatabastorleLixionStringElement. GetConnectionStringElements creates each one lazily, the first time it is null, bound to the config entries named "SequoiaDatabase", "PetaPocoSequoiaDatabase" and "PetaPocoSequoiaDataWarehouseDatabase". The setters push a database name and instance into them, or a whole connection string through UpdattorleLixionString. SaveConfigurationFiles calls SavtorleLixionStringsConfig. The behaviour is sound. Only the names are wrong: "DatabastorleLixionString" is unclear, and its readable intent is plainly "DatabaseConnectionString". The method names follow the same pattern.

The fix is a pure rename. The property names become SequoiaDatabaseConnectionStringElement and its PetaPoco variants. The element method becomes UpdateConnectionString, and the private save method becomes SaveConnectionStringsConfig. In this class the properties and the save method are private, so renaming them touches only this file. UpdattorleLixionString is different because it lives on the element manager types. The caching element calls it, and so does a property typed as IXmlElementManager in other configuration classes. That suggests the method is declared on the interface and implemented by ConnectionStringElementManager, RdbKeyElementManager and the PetaPoco managers. Those declarations and every implementer still need a look, and all of them must be renamed in the same change or the build breaks.

I considered keeping the old method name as an obsolete forwarder. That would let callers migrate gradually. These types appear to be internal to the product's own configuration tooling, though, and a forwarder would leave the mangled name in the interface indefinitely. I prefer to rename everything at once and let the compiler find every caller. The other configuration classes use the same mangled names for their own protected properties. These include DataRepositoryServiceConfiguration, ServiceMonitorConfiguration and MessageProcessingEngineConfiguration. I will rename those as well, so that one term is used consistently. Because those properties are protected, any further subclasses that reference them must be updated too, and I need to search the whole solution for the old spellings.

The string literals must stay exactly as they are. This covers the config entry names such as "SequoiaDatabase", "PetaPocoSequoiaDatabase", "SequoiaEventLoggingDatabase" and "SequoiaCaching", the default connection strings, and the "Provider=SQLOLEDB.1;" removal. They bind to existing .config files on customer machines, and renaming C# identifiers must not touch them. The lazy null checks, the order of calls in SaveConfigurationFiles and the password-stripping log messages also stay unchanged. A blind text replace could hit XML comments or strings that happen to contain the fragment. I will review each hit rather than trust a global substitution.

One risk is code that reaches these members by name through reflection, test helpers or serialization. A private property referenced as a string would fail at run time, not at compile time. I should search for string occurrences of the old spellings, as well as identifier uses, before I call the rename complete.

For tests, a successful build across the solution is the main check. I also want a test that pins behaviour. It should load a sample connectionStrings config and set the Sequoia database from a connection string. It should then confirm that the "SequoiaDatabase" entry gets the string unchanged, and that the "PetaPocoSequoiaDatabase" entry gets it with the OLE DB provider prefix stripped. Likewise, setting the OLAP string should update the data warehouse entry, and saving should write the connection strings file. Existing tests that call the old UpdattorleLixionString name will need the new name.